While the player's close-up camera is on, the main camera is switched off, so it stops being Camera.main. Pausing and resuming mid-shake can then misbehave or log errors. The main camera should stay active under the close-up, and a mid-shake pause should resume cleanly.

Today setClosePlayerCameraActive sets mainCamera.enabled to false and then turns closePlayerCamera on. While the close-up shows, Camera.main is therefore no longer the main camera. Code that looks the main camera up, probably the shake and the pause/resume path, then finds something else or nothing. The close-up is drawn after the main camera, over it, so switching the main camera off gains nothing visually. The simplest fix is to stop disabling it and only toggle the close-up. I prefer that to adding null checks or re-finding the camera in each caller. The class comment should say the main camera stays on and remains Camera.main.

The test pins this down. After the shake starts, it presses Escape and calls showInGamePanelClick. After a wait, the camera must be back at its starting position. No "[error]" line may be logged after "[scene] main". When the close-up trigger fires, the test now checks that mainCamera is Camera.main rather than that it is disabled. After 2.1 s the existing checks still hold: the main camera is on and the close-up is off.